The sale form and the call-centre connection wizard each carry their own copy of the rule that strips the connection wizard's Object-typed working columns out of an order's changes before saving. Both need the same rule, so it should live in one place. That way the two save paths cannot drift apart and fail when the SOAP save is called.

In frmSaleBase's save path, the changes of the order tables are merged into dsSave. If dsSave contains tblConnection, four columns are removed from it: ResultedTariffs, ResultedServices, ResultedTariffsList and ResultedServicesTable. Only then is the dataset passed to Common.oWS.SaleOrderSave. frmCallCentreConnectionWizard has the same loop before its own SaleOrderSave call. These columns are typed Object and the SOAP call cannot write them, so a list missing one name breaks that save.

I'm adding a shared routine, RemoveWorkingColumns, on frmSaleConnectionWizardEE, since that wizard owns the columns. Both callers will call it. The call-centre wizard calls it without qualification, so it is probably derived from that class; that needs a check. The routine exits early when tblConnection is absent and skips any column that isn't present. That covers orders with no connection changes and a table that has only some of the columns. A test should save an order with modified connection rows and confirm that the four columns are gone from the dataset that reaches SaleOrderSave, while the other columns stay.